When a second "pronto consumo" promotion is added in the same sitting, it should reuse the marketing campaign created for the first and get the next order after it. The screen's cached lists are not refreshed after a save, so the next promotion can miss the new campaign or take a stale order.

On the first promotion, if no "PROMOCIONES PARA PRONTO CONSUMO" campaign exists, the form builds one and calls mkt.Insert with the session's connection and transaction. After that it only sets promo.marketing_id from mkt.id. Nothing tells the lists kept in ClsEnumerados.Instancia about the new row. It looks as if lst_marketing and lstPromocion are loaded once and kept. If so, the lookup for the next promotion still does not see the campaign and probably creates a duplicate. The order worked out from lstPromocion also ignores the promotion just saved.

The simplest fix is to set lst_marketing to Nothing right after each of the two mkt.Insert calls, and lstPromocion to Nothing once exito is true. The getters probably reload when the list is Nothing, but that still needs a look. Adding the new item to the cached list by hand is the other option, but it duplicates load logic and risks drift. I clear lstPromocion only after a successful save, so a failed save leaves the cache as it was. lst_marketing, however, is cleared right after Insert, inside the transaction, so a rollback would still have reset it; a reload would then simply miss the rolled-back campaign, which seems acceptable. The test should add a second promotion in the same form session and assert that it has the same marketing_id as the first, with orden one higher.